Importing a batch again from the event log's context menu destroys it. That menu points the import at the batch's own saved copy under the guard folder. The import then deletes that folder before copying from it, so the batch's XML files are lost and the copy fails.

Importing a folder should keep the saved copy intact when the folder is that copy, and should still replace the copy when the folder is elsewhere. The check for a receipt and protocol file should not depend on how the folder path is spelled. Reprocessed authorised notes should go to the program's XML folder that the other jobs use.

The import first builds the receipt and protocol paths from pasta and looks them up in the file list with files.Contains. A comment claims this works because both come from the same pasta. That only holds while the string form matches exactly. A trailing separator, different casing or mixed slashes in pasta makes the lookup fail even though both files are on disk, and the batch is then sent to per-key queries at the authority instead of being rebuilt locally. Asking the file system directly with File.Exists removes that dependence on spelling, and the comment's claim goes with it.

The worse problem is the copy into _guarda\Id. The code deletes that directory if it exists, recreates it, then copies every entry of files into it. When the log's context menu imports _guarda\Id itself, the delete removes the very files being copied, so the copy throws and the batch is gone. I would rather detect that the import folder and the target are the same than stop deleting altogether, because a fresh import from another folder should still replace a stale copy. I compare Path.GetFullPath of both paths after turning backslashes into forward slashes, so separator differences don't hide a match. When they match, I skip both the delete and the copy loop. CreateDirectory on an existing folder is harmless. I also take the file name with Path.GetFileName instead of splitting on backslash and taking the last piece, which is the same clean-up another job loop is getting.

In reprocessaLote, authorised notes are saved to _configuracao.config.PastaXml. I switch this to this._xmlPath, which is probably the XML folder the rest of the form already writes to. I still need to check that it is always set before an import can run. The summary comment should name the same target.

Tests should cover three cases. Importing _guarda\Id itself must leave its files in place and still reprocess the batch when the receipt and protocol are present. Importing from a different folder must replace an existing guard copy with the new files. A folder path with a trailing separator or different separators must still be recognised as having the receipt and protocol. They should also check that an authorised note lands in the XML folder while a non-authorised one is only rewritten in the batch folder.